The two upload windows, one for objective answers and one for subjective-question images, run their work on a BackgroundWorker. They depend on it to deliver progress and the final result back to the form's own thread. That only works when the right synchronization context is in place, so the windows are fragile when they are hosted in any other way, for example when driven from tests. The progress bar, the status text and the close button should always be updated on the window's thread. The window should still refuse to close until the final result is on screen.

At the moment, FormUpload's Shown handler sets the label to 0 of the row count and calls uploadWorker.RunWorkerAsync. DoWork uploads row by row. A failing row is counted and its message is kept only if it is the first failure. After each row, DoWork calls ReportProgress(i + 1). At the end it packs the failure count and the first error into an object array as e.Result. ProgressChanged puts that number into progressBar.Value and the label. RunWorkerCompleted unboxes the array, writes either the success or the partial-failure text, and enables btnClose. FormClosing cancels the close while uploadWorker.IsBusy is true.

The weak point is how BackgroundWorker delivers ProgressChanged and RunWorkerCompleted. It posts them through whatever SynchronizationContext is current when RunWorkerAsync is called. Inside a normal WinForms message loop, that is the form's thread. Anywhere else, such as a test host, the callbacks probably run on pool threads and touch controls from the wrong thread. The form already owns a handle by the time Shown fires, so I can marshal explicitly with BeginInvoke. That no longer depends on the ambient context. I will run the loop with Task.Run, and after each row I will BeginInvoke a small method that takes the completed count. At the end I will BeginInvoke a method that takes the failure count and the first error as typed arguments. That also removes the object-array boxing and the casts.

IsBusy goes away with the worker, so I need my own flag. It is set in the Shown handler and cleared first thing in the result method. FormClosing reads it. All three run on the UI thread, so no locking is needed. Because the window cannot close while the flag is set, the handle stays alive for every queued BeginInvoke. I am using BeginInvoke rather than Invoke so the loop never blocks waiting on the UI thread. The per-row count has to be copied into a local before the lambda captures it, or late callbacks would all see the final i. The per-row try/catch keeps the loop running after errors. Anything that could throw outside that catch would leave the flag set, and that still needs a look. The progress bar's Maximum is presumably set to the row count elsewhere in the form, so I should check that as well.

The image upload form has the same structure and gets the same treatment. Its result carries uploaded, missing, failed and the first error, and the error is appended only when failed is above zero. Both forms also drop the System.ComponentModel import, the worker field and its wiring in InitializeComponent. Because these windows now show up in Application.OpenForms during tests, the ServerDal tests should move into a collection with parallelization disabled. Otherwise other tests could see their windows.

A test should show the form over a small DataTable and wait for btnClose to become enabled. It should then check that the label holds the completion text with the row count, or the success and failure counts with the first error. It should also check that the progress bar ended at the row count. While the upload is still running, a close attempt should be cancelled.